The system tests for sign-in, gift packs and redeem codes reach the Home screen by calling SceneCtrl.ChangeTo through reflection. That skips the path a player takes, so the tests can pass while the real navigation to Home is broken. The tests should instead reach Home the way a player does: from the title screen, on to the stage map, then the Home button. Each run should start from a save where the first-run state is already done. The gift-pack test should also close the open gift popup itself before it leaves for Home.

Today GoHome gets SceneCtrl.Instance, parses "Home" into the SceneName enum, invokes ChangeTo with a null argument and false, and then waits two seconds. This bypasses every button. It is the only reason the file imports System, for Enum.Parse. The services tests have the same kind of ChangeTo helper, and I am dropping it there too, so both files reach Home by real taps.

The player's path is to click on the title, wait, tap StageM/Bt_Home and wait again. That works only if the run starts past the first-launch flow. So the runs that call GoHome need ("First", 1) in their starting save. The sign-in run already passes a save, so I add the pair alongside it. The gift-pack and redeem-code runs currently start with no save at all. For those I pass null plus ("First", 1) and ("Clover", "0"), which matches what the services test uses for a clean boot that reaches the stage map. The GoHome summary should describe the new route instead of citing ButtonCtrl.HomeOnClick. The System using can then go.

One edge case is the gift-pack test. It ends with the Super pack popup and the Cover still open. The old code jumped scenes over the top of them and only tapped Gift_NO after arriving at Home. Now the title click and the stage-map tap happen while the popup is still up, so the popup must be dismissed first with Gift_NO and a wait. After that the Home part only needs to tap Bt_LargeGift and check for "gift pack: Large". Whether the first click on the title still lands correctly after the popup closes is worth a look when I run it.

The tests should keep pinning down the same outcomes. The sign-in button should report the OK popup as hidden, the Large pack should open from Home, and a wrong redeem code should show its error prompt. Every run should still end with zero errors, so any fault along the real navigation route now fails the test.